Setting up an agent from the command line with a user name and password is awkward today. The command line code cannot simply ask whether the agent already has an account, so it can keep an existing one unless the user overrides it. It also cannot easily configure an account from a typed user name and password, with an optional host to load the account from. We want static entry points on the agent configuration that do both.

AgentConfiguration already exposes UnconfirmedAccount and CoreAccountOnServer through the configuration stack, and an instance method TrySetupAccountWithPassword that takes an already parsed account name. A command line caller only has raw strings and no factory or transaction. It would need its own OneFactory, its own Aggregate, and its own name parsing. So I'm adding two static helpers. HasAccount opens a OneFactory and checks UnconfirmedAccount against null. SetupAccountWithPassword does the parsing, the override and the setup in one place. Putting these on the configuration class keeps the command line thin, and it means there is one place that knows how to open the factory and commit.

For parsing I take the parsers from AccountNameFormatter.FindParsers and use the first non-null TryParse result. If nothing parses, I throw an ArgumentException naming userName, so a bad input fails loudly. If a host is given, I add it to ServersOverride before the setup, so that the account is loaded from that host. I union it with any existing overrides rather than replacing them, and I treat null overrides as empty. The Aggregate commits after TrySetupAccountWithPassword whether it succeeded or not, so the host override persists even if setup fails. That probably deserves a look. Tests should check three things: an unparsable name throws, an empty or null host leaves ServersOverride untouched, and a given host is merged into the existing overrides.